On the optical LNB property panel, both the detail button and the second component handler show a "select a component" warning when nothing has been chosen. That warning still goes through the old messaging helper and shared string. It should use the same warning call and localized message as the other CtrlProperty panels, so users see consistent dialogs.

Today, when `this.property.DeLNBOttico` is null, the detail handler calls `Messenger.MessaggioAttenzione(CommonStrings.SelezionareComponente)`. The later handler, the one whose success branch ends with `RefreshData()`, does the same. The sibling panels are being moved away from `Messenger`, `Msg.Alert`, `GlobalRes` and `userSession` notifications. They now call `MessageManager.ShowWarning`, or show `Language.UserControls.CtrlProperty.ResCtrlPropertyDivisore.ASelezionareArchivio` through `vdMessageBox` on the divider panel. I'll swap both else branches to `MessageManager.ShowWarning` with that same `ASelezionareArchivio` resource.

I'm reusing the divider panel's resource on purpose, so this panel and the divider panel show one wording for "nothing selected yet". Adding a new per-panel string would let the wordings drift apart. The only behavior change is in the null path: the message source and dialog helper. The non-null paths, such as `LNBOtticoHelper.Visualizza`, stay as they are.

Once nothing in this file uses `Messenger` or `CommonStrings`, their using directives may be unnecessary, and that needs a check. A test should click each button with no component selected and confirm that a warning appears with the localized text.